The OAuth login in this hot folder connector should keep one public client application and reuse it across logins. It should rebuild it only when the configured client id or authority changes. Rebuilding for any other reason loses the in-memory token cache and can trigger extra sign-ins.

Right now the connector rebuilds `clientApp` through `PublicClientApplicationBuilder` in three cases: when it is null, when `oAuthConfig.OAuthClientId` differs from `clientAppClientId`, or when `oAuthConfig.AuthorityUrl` differs from `clientAppAuthority`. Because of the surrounding guard, neither config value is empty here. So as long as the tracked id and authority start out unset, a first login always mismatches and builds the app anyway. The null check is then redundant, and it blurs the intent that the configuration drives reuse. I want the decision to rest only on the client id and authority, so the cached app and its token cache survive between logins.

The risk is a state where `clientApp` is null while the tracked fields still match the config. I would then skip construction and dereference null. I need to check every place that sets or clears `clientApp`, `clientAppClientId` and `clientAppAuthority`, and make sure they always change together. That probably means touching the other code that resets them.

A test should cover four things: the first login builds the app, a second login with the same config reuses the same instance, and changing the client id, or separately the authority, forces a rebuild.